Font icons are not rendering on Android. When an icon is applied to a view inside a layout such as a LinearLayout or FrameLayout, nothing happens to its children. When it reaches a TextView, the screen shows the literal escaped code (for example "&#xe800;") instead of the glyph. Icons need to show up as real glyphs wherever they sit in the view tree.

Both MarkAsFontIcon and MarkAsIconContainer decide whether to walk children with view.GetType() == typeof(ViewGroup). That is an exact type match, and ViewGroup is abstract, so real layouts (LinearLayout, FrameLayout and the rest) never satisfy it. They match neither branch and are skipped. I'll use "is ViewGroup" in both methods so any subclass gets recursed into. I'll leave the TextView branch where it is in the chain, which needs no checking against ordering concerns. No widget subclasses both, so the existing else-if chain cannot match one view in two branches.

The second problem is in the TextView branch. It replaces every backslash with "&#" and then assigns the result to tv.Text as plain text, so the character reference is shown literally. Parsing it with Html.FromHtml and assigning through TextFormatted turns the reference into the actual code point. A null typeface is still passed on to MarkAsIconContainer as before. Tests should cover a TextView nested inside a LinearLayout and check that it gets the icon font, and check that an input like "\xe800;" renders as a single glyph rather than the escaped text.